The resizer fails when run under Mono. It looks for the Input folder beside the Mono runtime instead of beside the program. It also cuts each product code out of the path by searching for a backslash, which breaks on paths that use forward slashes. The tool should find its own Input folder and read codes from file names on any platform, wherever it is launched from. Separately, pillar code "1" should be labelled "Focus" rather than "Adult".

Right now the program finds its folder by taking the directory of Process.GetCurrentProcess().MainModule.FileName and appending "\Input\". Under Mono the main module is the mono runtime itself, so the tool searches next to the runtime and never sees the program's own Input folder. AppDomain.CurrentDomain.BaseDirectory gives the program's folder under both runtimes. I join it to "Input" with Path.Combine, because the base directory may or may not end with a separator. The hard-coded backslash would also be wrong off Windows.

The code extraction has the same Windows assumption. It finds the last backslash, takes everything after it, strips the backslash and keeps the first five characters. On a path like ".../Input/sub/54321.png", LastIndexOf returns -1 and Substring throws, so the run stops. Path.GetFileName already knows the platform's separators and gives the bare name, so I use it rather than patching the index arithmetic. The result is the same: "38100-" followed by the first five characters of the name. The nearby comment needs updating to match.

The pillar switch maps "1" to "Adult" today. The catalogue label for that code should be "Focus", so I change only that case.

A test should copy the built program into a fresh folder with its own Input and catalogue. It should then start it through mono from a different, empty working directory. That checks that photos are found, including ones in nested subfolders, and that codes like "38100-12345" come from names such as "12345_front.jpg". The catalogue loader already reads from the base directory too.